A geometry collection can only detach all of its elements from model placements at once. What's missing is a way to detach just the elements that belong to one particular model placement. The other placements and their elements should stay intact, so one placement can be released independently.

Right now the collection has a routine that calls VerwijderModelPlaatsingen and then sets every element's ModelPlaatsingId to an empty DhGeObjectId (Guid.Empty). That is all-or-nothing. When only one placement's elements need to become independent, for example after reparametrising a frame, I need a targeted variant. I'll add a method that takes a DhGeObjectId and goes through the elements. Only those whose ModelPlaatsingId equals the given id get the empty id. I compare with Equals rather than reference equality, because each id is a value wrapper around a Guid. I'm deliberately not removing the placement itself here; the caller decides whether to do that.

One edge case is passing the empty id. That would match elements that are already independent and reset them to the same empty value, which is harmless. A test should pin down that elements of other placements keep their id, that the matching elements end up with Guid.Empty, and that the placement list itself is left unchanged. Callers in other files probably still need a look.